The document details control no longer builds against the current shared library: the shared session holder now sits directly under the Syveza namespace, and Invoices is a type, not a namespace. It should build again and keep passing the one shared session into each Document it shows.

Right now the control imports Syveza.Invoices as a namespace. When it builds a Document for the selected docId, it passes Syveza.BFOnline.Library.SharedSession.Session by ref and hands the result to DocumentPropertyGrid.SelectedObject. The sibling controls in this folder (DocListControl, frmNote) reach the session as SharedSession.Session from inside Syveza.BFOnline.Controls.DocumentList. That name resolves to Syveza.SharedSession, so the old Library path is probably gone. DocListControl also uses Session.Invoices as a member, so Invoices is probably a class now. A plain using of a type does not compile. I could fully qualify every nested name this file takes from Invoices, but switching to using static Syveza.Invoices keeps those short names working with the smallest edit.

The by-ref call must still work. The comment says the Document constructor may replace the shared session for every later caller. That only holds if Syveza.SharedSession.Session is a writable static field and not a property, which I still need to check. A test should show that selecting a docId puts a new Document in the property grid. It should also show that when the constructor swaps the session, SharedSession.Session holds the new one afterwards.